The subcontract expense importer in the BasicInfo Excel import namespace no longer compiles cleanly once the new whole-bill order import work lands: its save method's result type stops resolving to the import model's ResultData. It should build and keep returning that same type.

SaveExcelData declares its return type and its local resultList as Core.Import.Model.ResultData. That name is only partly qualified, so C# finds it by searching outward from TelriDor.Web.CoreModules.UI.Tools.Excel.Import.BasicInfo and taking the first namespace or type called Core. The import code now being added to these namespaces probably puts some other Core nearer than TelriDor.Web.Core, which breaks or changes that lookup. The WholeBill importer has the same signature and needs the same fix. I still need to check which other importers write the name this way.

One option is a using for TelriDor.Web.Core.Import.Model with a bare ResultData, as the WholeBill file does for its resultList local once it gains that using. In this file a bare name could clash with another imported type, so I anchor the name at Web instead: Web.Core.Import.Model.ResultData resolves through TelriDor.Web. A global:: prefix would be sturdier but is wordier. The behaviour stays the same: Rate stays 1 and the saving logic is untouched. The test is that the project builds and that the signature still matches IExcelTransfer.